On the debitor debt form, the transaction that gets loaded for receipts and for the write-off of debitor debt is looked up under the wrong accounting type. It should be the income-type transaction for the procedure, so that the debt figures come from the right account.

The form fills the model at two points, one of them the "Списание дебиторской задолженности" (debitor debt write-off) block. At both, it calls AccountTransactionBO.GetByManprocIdTransactionType with m_manProcId and DBCommon.AccountingTypeEnum.DebitorDebt, then passes the .AccountTransaction of the result along with m_row. So both blocks read whatever transaction sits under the DebitorDebt type. The amounts these blocks show probably belong to the income transaction instead, and I want them to read AccountingTypeEnum.Income. The other file in this change switches to renamed MailTypeEnum members from DBCommon, so I should check that Income exists under that exact name before relying on it.

The fix is narrow: change the enum value at both call sites and leave the rest of the method alone. I'm not adding a new lookup method. One thing needs a look: the result is dereferenced with no null check, so a manproc that has no Income transaction probably throws here. That risk exists today for DebitorDebt as well, and I'll check whether such records can exist. A test should fix that both blocks get the Income transaction for a given manproc id.